A buddy riding one vehicle whose vehicle id changes straight to another vehicle, with no dismount in between, stays visually attached to the first vehicle's attach point. The buddy should reattach to the new vehicle's attach point so the rider is drawn on the vehicle it actually rides.

The buddy view attaches a rider only when `transform.parent` is null. It looks up the vehicle by `buddyState._vehicleId`, parents to `BuddyAttachPoint`, and zeroes the local position and rotation. A buddy that switches from one tank to another never becomes parentless, so that check never fires again and the rider stays under the old tank. I'll look up the vehicle every frame the buddy is riding and reparent whenever the current parent is not that vehicle's attach point transform. That covers both a fresh mount and a direct switch. The alternative is clearing the parent when `_vehicleId` changes, but that means tracking the previous id. Comparing against the target transform is simpler. The cost is one pool lookup per riding frame.

The existing vehicle test should pin this down. I'll spawn a second tank near the first and point the buddy's `_vehicleId` at it directly. After one step, the rider's parent must be the new tank's `BuddyAttachPoint.transform`. The existing dismount assertions then still have to pass: the vehicle id goes back to 0 and the parent becomes null.